When a native caller gives a connection a TOB1 output file name, only the TOB1 settings change. The connection's log file name stays as it was, so the two can disagree. The given name should also become the connection's log file. The status reported back and the output being switched on should stay as they are.

Today, if the connection is not DBNotConnected, the call reads the UTF-8 name with GetString, sets OutputTob1Data to true and stores the name in Tob1FileName. It returns DBSuccess only when instance.UseLogFile is true; otherwise it falls through with DBFailed. Nothing ties the name to LogFileName. I could keep the two names separate and update them independently, but the caller names one file, so the simplest fix is to assign the same string to instance.LogFileName right after Tob1FileName. I will not change the order of steps or the status logic.

The edge case is UseLogFile being false. The names are still stored and output is still enabled, but DBFailed comes back because the file cannot be created. I will reword the comment so it says that, and that the name is also the log file. The ZENLELIX.DB.Logging import probably becomes unused, so I will drop it and confirm the file still builds. A test should check that LogFileName equals Tob1FileName after the call. It should also check that OutputTob1Data is true even when the status is DBFailed, and that nothing changes when the connection is DBNotConnected.